When the systolic and diastolic readings fall into different categories, the blood pressure description is wrong. A reading of 142/84 is labelled Prehypertension when it should be High Blood Pressure Stage 1. The label should always reflect the more severe of the two readings, so that visit summaries don't understate a patient's condition.

GetDescription tests the categories from mildest to most severe, and the first match wins. The Prehypertension branch is an OR: systolic in 120–139, or diastolic in 80–89. So any reading with one value in that band stops there, even when the other value is higher. For 142/84, the diastolic 84 matches first and the result is Prehypertension, though the systolic 142 is in Stage 1. The upper branches only run when neither value is in a lower band. I could add cross-checks to each branch, but that gets tangled. It is simpler to reverse the order: Hypertensive Crisis first, then Stage 2, then Stage 1, then Prehypertension. The first match is then the higher of the two categories. The conditions themselves can stay as they are, and the default stays Normal. I'll update the comment to describe the new order, keeping the 130/70 example and adding 142/84.

For edge cases, readings that meet no threshold still fall through to Normal. A reading that reaches 180 systolic or 110 diastolic is now caught first as Hypertensive Crisis. A test should pin the mixed case: a visit summary with 142/84 should show High Blood Pressure Stage 1.